Several player scripts use cryptic or misspelled names, which makes them harder to read. Examples are a two-letter `am` for the audio manager, `heal` for a Health reference, and methods called `EnetrCycle` and `AddVirualCamera`. I want descriptive, correctly spelled names everywhere, with no change in behaviour.

In PlayAudioPlayer the expression-bodied property `am` resolves `AudioManagerPlayer` through GetComponentInParent every time it is read. On a Ground or Environment collision it plays the `step` sound at the object's position. The abbreviation hides what the property is, so I'll call it `audioManagerPlayer`. I'm keeping it as a property that re-resolves on each access instead of caching it in Awake. The doc comment already states that per-access lookup, so caching would be a behaviour change in what should only be a rename.

The same clean-up runs across the sibling scripts. There `heal` becomes `health`, and the locals `cameraSensXp`, `newLayer1`/`newLayer2`, `isHosltered` and `_player` get clearer names. `EnetrCycle` and `AddVirualCamera` are spelled correctly. `EnterCycle` is public, so I still need to check for any other caller, or an inspector or animation event hooked to it by name. Nothing runtime should differ. A quick play check that footsteps still sound on ground contact is enough.